Aspect-ratio-preserved rects come out at the wrong size. When a rect preserves width or height, the preserved axis is being scaled by the rect's own aspect ratio on top of the screen scale. The result is stretched or squashed instead of keeping its proportions. The helper that computes a rect at a given screen position also misplaces it when that rect normally uses absolute positioning. Separately, the scroll viewer can crash when a touch-move arrives before any mouse touch was recorded. All three should behave correctly.

In both places in ARM that compute a scale for a rect, the PreserveAR.WIDTH branch sets resolutionWidthToTargetWidth to the height ratio times rectAspectRatio. The HEIGHT branch divides the width ratio by rectAspectRatio. Those two values then become scaleAdjust, which is a multiplier on the rect's own width and height. Those dimensions already encode the aspect ratio, so multiplying again by it applies it twice. To keep proportions, both axes only need the same screen-scale factor. So WIDTH should copy the height ratio into the width ratio, and HEIGHT should copy the width ratio into the height ratio. I make the same fix in both spots so they stay consistent. Whether rectAspectRatio is still used anywhere after this needs a look.

In ARRect, the method that temporarily swaps in screenPos, calls GetRectAR and restores the old position treats screenPos as a percentage. It leaves screenPositionIsPercentage alone, though. A rect configured for absolute pixels would read the percentage value as pixels. I save the flag, force it true for the call and restore it afterwards, just as the position is restored.

In ScrollViewer's TouchPhase.Moved case, mouseTouch is dereferenced directly. It can probably be null if no Began was seen, for example when a drag starts outside the view. A null check before reading phase avoids the exception. Tests should check that a WIDTH- or HEIGHT-preserved rect keeps its aspect ratio at a non-native resolution. They should also cover the position helper on an absolute-positioned rect, and a Moved event with no prior Began.